The English H365 paykit no longer compiles against the updated DALBELIO payment SDK. Its `PaymentItem` and `PaymentData` constructor calls use parameter names the SDK no longer accepts, so payments through this kit break. It needs to build and keep working with the new SDK signatures.

H365ENPaykit builds a `PaymentItem` with named arguments `id` and `icon`, then a `PaymentData` with `callbackUrl`, `orderId`, `item` and `country: "USD"`. The updated SDK names these `itemId`, `imageUrl` and `currency`. Its `PaymentData` also appears to take a `message`, judging by the other H365 paykit, which is being moved to `callbackUrl` and `message` as well. Because the calls use named arguments, they stop compiling instead of silently binding to the wrong slot.

I'll rename the arguments to match and pass `transactionId` as the message, the same as the sibling kit, so both kits send the same data. The values stay as they are: transaction id, name, `item.price / 100`, quantity 1, image URL, description, callback URL and "USD". The other kit's namespace and `UniRx.IObservable` changes are separate, and I'll check whether this file needs the same using fix. A test should confirm that the built `PaymentData` carries the order id and message equal to the transaction id, currency "USD", and the price divided by 100.